The button input script builds its scene names and PlayerPrefs keys through Boo.Lang.Runtime helper calls instead of ordinary C# string concatenation. This makes simple strings such as the next level's scene name and a button's mode key hard to read. It also keeps a dependency on the Boo runtime assembly that the project is trying to drop. The script should build the same strings with plain C#, no longer reference Boo.Lang.Runtime, and keep exactly the scene names and saved preference keys it uses today.

Right now, advancing a level (when currentLevel is below stageLevelCount) increments currentLevel and starts GoToScene with a name made by nesting RuntimeServices.op_Addition three deep: "s", then currentStage, then "l", then currentLevel. ModeOnOffButton reads and writes PlayerPrefs under button.name plus "ModeOn", and it calls op_Addition separately at each of the six places it touches that key. The only reason this file imports Boo.Lang.Runtime is these calls. Other scripts are being cleaned the same way, for example gameSystem's LevelKey and several other files that drop the same import.

I'm swapping each call for the C# + operator, so the level scene name becomes "s" + currentStage + "l" + currentLevel, and with that the using line can go. C# concatenation with ints calls ToString, which should give the same "s1l2"-style names as before. That matters because existing scene names and saved PlayerPrefs keys have to keep matching. I'm leaving the key spelled out inline at each call site, as it is now. Pulling it into a local would be tidy, but it isn't needed to remove the dependency. StartCoroutine_Auto and the string-based GetComponent lookups stay as they are. This is only about the Boo helpers.

I still need to check the rest of the file for any other RuntimeServices use before removing the import, or the build breaks. A test should pin down that the next-level load asks for "s{stage}l{level}" with the incremented level. It should also check that ModeOnOffButton toggles the "<name>ModeOn" key from empty to "on" to "off" and back, the same as today.